Validating a data file against its schema gives wrong results under Mono. The schema is apparently never loaded, so the error file fills with "Could not find schema information" messages instead of the real type errors. Also, unless the form sets a maximum, the error limit may cut reading short. Each real violation should be reported once, and a valid file should produce no error file, while still not fetching external references from the data file.

Right now ValidateFile sets r.XmlResolver to null on the XmlTextReader before wrapping it in the XmlValidatingReader and calling vr.Schemas.Add. On Mono, a null resolver at that point seems to stop the validating reader from loading the schema at all. Validation then runs without schema information. My fix is to keep the null resolver but set it inside the try, after Schemas.Add succeeds. That way the schema is loaded first, and nothing external is fetched while the data is read. The later vr.XmlResolver = null before the read loop is then probably unnecessary, so I drop it and rely on the reader's setting. That needs a check on Mono.

Separately, nFoutCountMax is a static with no initializer, so it is 0 unless the form sets it. That probably trips the limit check on the first error when ValidateFile is called outside the form. Defaulting it to Int32.MaxValue means no limit by default.

Tests should pin down several things. An invalid file yields exactly its real errors, with no "Could not find schema information" line. A valid file writes no error file. A schema that fails to load reports the schema exception and stops before reading. Missing input or schema files are reported. A maximum of 1 stops after a single error.